The inventory item detail page has no way to see which tickets are linked to a configuration item. Users want a paged ticket grid on that page, newest first, showing reference, creation date in their own time zone, subject, solver, submitter, type and state. The grid must list only tickets the current user is allowed to open, using the same visibility rules as the normal ticket list, so nothing leaks. The page also needs to know how many tickets the item has in total, so it can tell the user when some linked tickets are hidden from them.

The controller currently exposes JSON actions for the detail page, such as the one that returns log entries with Id, AddDateUtc and Message for a jqGrid. Nothing in it returns tickets. It gets inventory data through `_inventoryService` and has no access to ticket queries. The existing ticket list filters by user, operator and super-operator flags through `ITicketService.QueryTicketList`. The plan is to inject `ITicketService` into the constructor rather than rebuild that filtering from the item's own `Tickets` collection, which would skip the permission rules entirely. The DI registration probably already covers `ITicketService`, since other controllers use it, but I still need to check that.

The new action takes the item id plus jqGrid's `page` and `rows`, defaulting to 1 and 20. It calls `QueryTicketList` with the current user's provider key and operator flags, passing null for the last argument. I need to confirm that null means "no extra filter". It then narrows to tickets whose `ConfigurationItems` contain the id and orders by `CreatedUTC` descending. It counts, then applies Skip/Take. The jqGrid envelope needs `total` as the number of pages, computed as `(total + rows - 1) / rows`, plus `page` and `records`. Alongside it goes `totalTicketCount`, taken from `GetConfigurationItem(id).Tickets.Count`. That count is unfiltered, so the page can compare it with `records` and warn that some tickets are hidden.

There are edge cases. The query keeps the `x.ticket` projection shape, so the filter and sort must translate to the store. Dates are converted from UTC with `user.TimeZone` and formatted with "g". Type and state labels go through `Languages.GetText`. `CanAccessTicket` is always true, because every returned row has already passed the visibility filter. A zero `rows` would divide by zero and a page below 1 would give a negative skip, but jqGrid always sends sane values. An unknown id would make `GetConfigurationItem` return null. I should check whether that throws before relying on it.

Tests should pin down several things. A non-operator must see only their permitted tickets while `totalTicketCount` still reflects all of them. Ordering must be newest first. The page math must be right, for example 21 records at 20 rows giving 2 pages. Paging past the end must return an empty set of rows.